Mass printing from the document query stops at the check for the Crystal Reports runtime. The check reports it missing even when the registry entries are present but differ only in letter case. Since registry key names are case-insensitive, any casing should count as installed, so printing can proceed.

The method walks the registry. It looks for a "SOFTWARE" subkey, then "SAP BusinessObjects" under it, then "Crystal Reports for .NET Framework 4.0", and it sets retorno to true only when all three names match. Each comparison is a plain String.Equals, which is ordinal and case-sensitive. Windows treats registry key names case-insensitively, but GetSubKeyNames returns the casing stored by whoever created the key. A key written as "Software", or with a differently cased vendor folder, is therefore missed, and the runtime looks absent.

The fix is to compare each of the three names with StringComparison.OrdinalIgnoreCase. That matches how the registry itself resolves names, and it avoids culture-dependent behaviour that a culture-aware comparison could bring. The alternative of opening the full path directly with OpenSubKey would also work, but the loop structure already in place fits a per-level comparison change better. A test should create the Crystal Reports key under LocalMachine, run mass printing from frmConsultaSolicitudes through frmFiltroDocs, and expect a spooled Solicitud_DP file for each document plus the message "Impresión terminada.".